The SalesContractEdit controller's generated base class, SalesContractEditControllerGenerated, is split across several files, and the project does not build. The pieces need to compile together as a single class, with each element field declared exactly once, so the edit screen's controller works again.

Each file declares SalesContractEditControllerGenerated as a plain abstract class over ProcedureDocumentControllerBase<SalesContractEditModel>. C# treats each one as a separate definition of the same type, which is an error. Marking every declaration partial is the fix that fits here. Renaming the pieces or chaining them as base classes would break the Initialize methods, which all share fields and AddViewElementInstance.

Making them partial causes a second problem. Fields declared in more than one part become duplicate members. In this file, _trComplianceRepayPercentageRow and _lblComplianceRepayStartDateLabel are probably declared in another part too, so I drop them here. I keep _tdComplianceRepayPercentageFieldCell and _tdComplianceRepayStartDateLabelCell. The same cleanup is needed in every part. I still need to check that each dropped field remains declared exactly once somewhere, with the same type, and that nothing disappears entirely. The main test is that the project compiles. A check that each Initialize method still builds its element and registers it would also help.